The Events tab tests and the Snapshots tab tests each carry their own copy of the same routine: change the server state, restart, log in, open a tab of the tabs screen, wait for it. A fix to one copy can miss the other. Each test file should shrink to a one-line helper over a single shared routine, with tab behaviour kept the same.

Today the Events tab test file has a private EventsTab that builds a Phone(false), applies the optional server-state change, restarts, logs in, waits for ClientControllerTabsActivity, clicks TabWidget child 1 and waits for ClientAlarmsListViewActivity. The Snapshots tests have SnapshotsTab doing the same with tab 2 and ClientSnapshotsListViewActivity, plus their own private Tab helper. Only the index and the expected screen type differ, so I am moving this onto Phone as a generic OnTab<T>(index, before) and a public static Tab(index).

I am not leaving one test class to call into the other, because a shared helper there would couple unrelated fixtures, while Phone already owns login and screen waiting. The before callback stays optional at the call sites, and null still skips the state change. The Snapshots test that switches tabs 1 then 2 now calls Phone.Tab. Nothing new needs testing here. The existing Events and Snapshots tests should still pass, which shows the shared routine opens the same screens.